Several ordering and field-type enums now carry extra members on both the service data contract side and the internal side, but the company converters still map only the original names. A client that sends, for example, a Czech-collated name order, an ID or state order on registry config search, or a group detail field such as VAT or ZipCode gets NotSupportedException instead of a result. Every member that exists on both sides should convert in both directions, and the nullable forms should still turn null into null. Values that are truly unknown should keep failing as they do now.

Today the converters in this file are chains of equality checks. Each check maps one data contract member to the internal member of the same name, and the reverse maps go the other way. When nothing matches, the code throws NotSupportedException. The comments say this on purpose covers numbers cast into the enum and members added without a branch. For GetCompanyNameByResourcesOrderParam only NAME_ASCENDING and NAME_DESCENDING are handled. For CompanyRegistryConfigSearchOrderParam the visible branches end at COUNTRY_ASCENDING and COUNTRY_DESCENDING. The CompanyGroupDetailFieldType conversion from data contract ends at COMPANY_COUNTRY and COMPANY_REGION. The nullable variants return null for a missing value and otherwise repeat the same chain.

The enums have grown. The name order now also has NameASC, NameDESC, Name_CZ_ASC and Name_CZ_DESC. The registry config order has CreateDate, Id, State and VersionDate, each ascending and descending. The field type gains a long list of members, from CompanyGroupMembers through ZipCode. None of them has a branch, so each falls through to the throw. That is the exact case the comments warn about. The fix follows their own advice: add a branch for each new member in every direction, nullable forms included.

I thought about replacing the chains with a cast, or with Enum.Parse on the member name. A cast depends on the numeric values lining up on both sides, and I have no assurance of that. A name-based parse would quietly accept numbers that have no named member on either side. It would also remove the deliberate NotSupportedException for unmapped values. The explicit if-chain keeps the file in one style and keeps the failure for values that really have no counterpart. It is verbose, but the other converters being updated alongside use the same pattern. So I keep them consistent and add one branch per member, in the same member order on both sides.

Edge cases: null must still map to null in the nullable methods. I only add branches inside the present-value path, so the null check stays as it is. An undefined number cast into either enum must still throw. I also need every new name to exist on both enums with the same spelling, including the mixed casing of Name_CZ_ASC and VAT. Otherwise the project will not compile, which at least catches a mismatch early. The older upper-case members such as NAME_ASCENDING stay mapped as before, so existing callers see no change.

Outside this file, the internal-to-contract conversion for CompanyGroupDetailFieldType lives in another converter. I should check that its member list matches the one I add here, name for name, so the round trip closes for every field type. The user and company-type search order converters are getting the same treatment. Any converter for these enums that I have not yet opened still needs a look. The enum definitions themselves must carry these members on both sides before any of this builds.

Tests should convert every member of each data contract enum to the internal enum and back, and check that the result equals the input. The easiest way is to loop over Enum.GetValues, so any member added later without a branch fails the test. Each nullable method should also get a check that null returns null. Finally, an out-of-range integer cast into each enum should still throw NotSupportedException in both directions.